The field-state code in the runtime field types (fixed decimal, single, byte, time, int, string-like and binary fields, among others) writes the "normal" state as a bare 0 when it resets `FldState` and when it checks it. Other states are already written by name, such as `EMPTY`, so a reader has to know that 0 means "normal". Every place that sets or tests the normal state should say so by name, across all field types, with no change in behaviour. This makes the state handling easier to read, search and keep consistent.

In this fixed-decimal field, `fromString`, `set_Renamed`, `assign`, `castFrom`, `setReadState` and `setEmpty` all reset `FldState` to a literal 0. `isEmpty` tests `FldState != 0` to decide that a field in some other special state is not empty. Sibling types such as the single and time fields already compare against `EMPTY` or `ObField.EMPTY` in the same spots, but they still use 0 for normal. So the state set is half named and half magic numbers. Searching for where a field goes back to normal means grepping for "= 0", and that also hits plenty of unrelated code.

I plan to use `ObField.NORMAL` everywhere the normal state is meant. It probably already sits beside `EMPTY` on `ObField`. If it does not, it has to be added with the value 0, because the stored states and any persisted or compared values depend on that number. I will qualify it as `ObField.NORMAL` rather than a bare `NORMAL`, to match the existing `ObField.ObFixedDec` style and to stay clear in classes that might shadow the name. The replacement has to cover every type that touches `FldState`, not just this file. Otherwise the mix I am trying to remove just moves somewhere else.

This file still writes the empty state as the literal 4, in `isEmpty` and in the `hasSpecialValues(4)` and `getSpecialVal(4)` calls. I am keeping this pass to the normal state. The comment in `fromString` that says "the state stays 0" still holds, since the constant's value is 0.

Behaviour must not change. A test should check three things for a field with and without special values. First, after `setEmpty`, `assign` from a normal field, or `fromString`, the state equals the normal constant. Second, `isEmpty` returns false when the field is in another special state. Third, `isEmpty` returns true when the field is normal and its value equals the empty value.